The graph code builds its node-degree colour palette by passing the 0 and 30 bounds as named arguments that still use the old names. It needs to follow the palette's renamed bound parameters so the project compiles and node colours and the legend keep working.

Two places build a ColorPalette from the predefined gradient list with named bounds `minValue: 0` and `maxValue: 30`. One is AdjustNodesColor, which colours each vertex by NodeDegree. The other is ResetColorPalette, which turns the palette into a dictionary and hands it to the UI controller. The palette's constructor is probably being reworded to call these bounds limits: the range it maps over, with the palette deciding what happens to degrees above 30. Named arguments break as soon as the parameter names change, so both calls have to become `minLimit` and `maxLimit`.

I could switch to positional arguments to avoid this kind of breakage. But the named form makes clear that 0 and 30 are bounds, not sample values, so I'll keep it. The numbers stay as they are, and both call sites must stay in step so the legend matches the node colours. Other callers of ColorPalette in the project still need a look. A test should check that a degree inside 0..30 gets the same colour as the matching legend entry, and should pin down how a degree above 30 is coloured.